The image-save routine loops on a boolean called `flag` until the user picks a usable location. The name says nothing about what it tracks, so reading the retry loop and its exits means tracing every branch. Give it a name that says it means the chosen path was accepted. Keep behaviour exactly the same: the same dialogs, the same warnings, the same stored path forms.

The method shows a SaveFileDialog inside a `while (!flag)` loop. If `Functions.IsFileLocked(fileName)` reports the file in use, it warns and leaves `flag` false, so the dialog reopens. Otherwise it sets `flag` true after building `imagePath` according to the radio buttons. `rbtnNoPath` keeps only `Path.GetFileName(fileName)`, `rbtnFullPath` keeps the whole name, and `rbtnRelativePath` either falls back to the full name or uses the computed `relativePath`. Some branches return early. In one relative-path sub-branch that I am not touching, the loop continues without the flag being set. The only problem is the name. `flag` forces the reader to infer that true means "a path is settled, stop asking". I'm renaming it to `pathAccepted`, a pure rename of a local, and I'll also update the comment before the locked-file warning that refers to it.

I'll rename rather than restructure the loop, for example by pulling the choice into a helper that returns a path. Keeping the control flow identical keeps the risk at zero and matches the other renames going on alongside, such as `text` to `fileName`, `array` to `coords`, and dropping an unused `num`. No test should notice any difference. The checks that matter are these: a locked file still reopens the dialog, each radio option still stores the same form of path, and the early returns still exit.